Three bugs in GameData need fixing.

First, when a piece of equipment the player already owns is strengthened and the server sends it back, its stat bonus and effect text still show the old level. They should show the new level, while the piece stays where it is and keeps its wear state.

Second, checking whether equipment slot 1 is unlocked throws an exception if the player doesn't own the required role. The slot should simply stay locked.

Third, after a friend's data is updated, the ranking lists still hold the old friend object. They sort on stale scores, and removing that friend later leaves it behind in the rankings.

UpdateEquipmentData upserts by SeqID. If GetEquipData finds an existing EquipmentCoreData, only mEquipData is replaced. The derived fields, mEquipedIncrease and mEquipEffectInstructions, were computed from the old level and stay stale. Throwing the object away and building a fresh one would lose its location and wear state, and other code probably holds references to it. So I keep the instance and change only what depends on level. I build a throwaway object with CreateEquipmentCoreData(equip), the same builder the insert path probably uses, and copy its increase and effect text across. That keeps one source of truth for the formula. I still need to check that CreateEquipmentCoreData has no side effects, such as registering the object in a list, because I am discarding its result.

The slot unlock check has three cases. In case 1, GetRoleData(DataSetting.EQUIP_LOCK1_ROLE_ID) returns null when that role isn't owned, and reading mainRole.Level on null throws. A null guard in the condition is enough. A missing role means the level condition fails, so the code falls through to the same result as an unmet level.

For friends, RemoveFriend removes entries from mWeekRankFriendList and mHistoryRankFriendList by reference before RemoveAt on mFriendList. That only works if all the lists share the same instances. UpdateFriend currently sets mFriendList[i] = friend, so the ranking lists keep the old object. RefreshFriendRank then sorts stale data, and a later Remove finds nothing.

I could rebuild the ranking lists from mFriendList, but I don't know how they are populated. mLastWeekRandFriendList in particular may be fed separately. So I replace the old instance in place wherever it appears, with a small ReplaceFriendInList helper that uses IndexOf and writes the new object only when the index is 0 or more. I apply it to mLastWeekRandFriendList, mWeekRankFriendList and mHistoryRankFriendList. The order matters: the replacements have to run before mFriendList[i] is overwritten, because mFriendList[i] is the reference they search for. A friend missing from some ranking list is simply skipped. The stale comments in RemoveFriend and UpdateEquipmentData need rewording to match.

The test should strengthen an equipment piece the game already holds, with the same SeqID at a higher level. It should then assert that the same object now reports "Attack +3%" and an increase of 3. Existing assertions on wear state and on the level-1 catalogue should keep passing. Checks I would also like are a slot 1 lookup without the role returning false instead of throwing, and a friend update followed by removal leaving the rankings clean.